The encryption helper and the data-loading code read poorly. In Encrypt, the variable that holds the plaintext bytes is named "output", which wrongly suggests it is the result. Decrypt sizes its buffer with needless parentheses. The loader keeps a single-use local. Tidy these spots so the code says what it does, and keep all behaviour exactly as it is. This matches the naming cleanup going on elsewhere in the project.

In Encrypt, the UTF-8 bytes of the source string go into a variable called output. That array is then written through the CryptoStream, and the real result is outputArray, taken from the MemoryStream. Having both output and outputArray in the same method is confusing, because the first is the input. I'll rename it sourceBytes, which also matches the name Decrypt already uses for its decoded input. In Decrypt, the parentheses around sourceBytes.Length in the array allocation do nothing, so I'll drop them. In the data-loading method, encyFile is read once and passed straight to _encryptor.Decrypt. I'll inline the File.ReadAllText call into that call.

None of this changes behaviour. The same bytes are written. The buffer has the same size. The same exceptions reach the existing catch around the load. The Rijndael setup and the Keyb/Ivb use stay as they are. This goes with the parallel renames in other files (retVal to header, num to iconIndex, and so on). A round-trip test should check that Decrypt(Encrypt(s)) returns s for ASCII and non-ASCII strings, and that loading a missing or corrupt data file still takes the catch path.